Importing a barcode file into the carton-scanning form loses data. The source file is overwritten with only the other bills' rows before the barcodes are looked up, so any row of the current bill that the lookup rejects, such as an unknown barcode, is gone from the file and cannot simply be fixed and imported again. The file should keep the other bills' rows and this bill's rejected rows. Packing by goods number should also be held to the dispatch notice quantity, and the stock check should count what is already packed. All three need tests.

Today the import splits the file into this bill's rows, which stay in dsFile, and everyone else's rows, which go to dsOther. It then calls DatasetToTxtFile(dsOther, fileDialog.FileName) inside that splitting block, before any lookup has happened. Whatever this bill's rows turn into afterwards, the file on disk already holds only the other bills' rows. Rows whose lookup fails are removed from _DtGoodsTable and appear in the error list, but nothing writes them back. A comment admits that the .txt backup is then the only full record. When the file has no number column, every row is stamped with the current bill, so the file ends up with nothing but its header.

The fix is to move the rewrite after the lookup loop. That needs dsOther to be declared outside the `if` so it can still be used later. Before the loop touches anything, I take a copy of this bill's rows (dtFileRows). I copy them rather than rebuild them from _DtGoodsTable because by then barcodes are normalised. The rejected rows should go back the way the user wrote them. After the loop, every file row whose result row in rdsGoods has a Status below 0 is imported into dsOther, and only then is the file written. As a side benefit, a failure before that point leaves the file untouched.

This relies on rdsGoods returning exactly one result row per file row, in the same order, because I match them by index. That is probably how the lookup behaves, since the existing error handling also walks the results against the rows, but I want to confirm it. The no-number-column case also needs a look. dsOther has 编号 removed, while dtFileRows still carries it. I expect ImportRow to drop the extra column, but I should check that the written line keeps its shape. While I'm in the parser, I'll also strip the closing curly quote ” next to the opening “, so that a file typed with curly quotes parses cleanly. The comment about the leftover file getting no rows must be updated too.

In the tests, the existing import test is renamed to say that the file keeps both other bills' rows and rejected rows. Its file assertion now expects three lines: the header, the DC-OTHER row, and the NOSUCHCODE row of BillNo with quantity 1 and carton 8.

For the goods-number path I add an EnterGoods helper. It fills txtCarton, txtCount and the inputGoods1 controls (G1001, colour 01：红, length 0, the given size) and invokes inputGoods1_BtnOkGoodsClick, just as clicking OK would. One test uses a notice of 3 M with 2 already scanned. Entering 2 by goods number must fail with "装箱单数量不能超过调出通知单数量", entering 1 must succeed, and the rows must read 1:2 and 2:1.

A second test sets ShopID S01 with IsCheckStock, where stock is 5, and scans 3 into carton 1. After that, 3 more by goods number and 3 more by barcode must both be refused with "库存不足，当前库存：5", and 2 by barcode must pass, leaving rows 1:3 and 2:2. Whether those two paths already behave this way, or need production changes too, still has to be checked against the code.